Race tests cannot get a ball past its first corner. The harness can tap and wait, but nothing steers through a sequence of turns like a player would. So behaviour further down the road goes untested: later road pieces, the slow-down pad, falling off the edge, and the revive offer.

The test harness class Play already has Until, which runs frames until a condition holds, and SetPref, and the engine exposes SetPointer and Frame. A ball turns at each corner by holding or releasing the pointer, and Player.Instance.revivePos moves each time it enters a new piece. So I can steer without reading the road layout. Wait until SceneControl.Instance.isPlaying is true, then flip the pointer every time revivePos changes. This assumes the pieces alternate, forward then right. The rule is simple and describes how a player plays, which is why I prefer it to a scripted list of frames. The loop runs at 60 frames per second for the given number of seconds (default 40). It stops early when the caller's done condition holds, and asserts "timed out" if it never does.

The catch is at the corner. A turning ball could cross the other lane's turn trigger, so the trigger box in the scene builder has to be thin. The race tests should check that Drive reaches _curRoadIndex 1, then check the slow-down pad halves the speed and that the ball dies with ReviveDlg shown.